Several scripts cast the result of Instantiate to GameObject (or Image) again, even though the argument is already typed. The spawned object is already that type, so the extra cast is noise that clutters the code and may set off redundant-cast warnings. The aim is cleaner instantiation code that spawns exactly the same objects as before.

In shuerte_gm_poem, the loop over lines[i] spawns a p_t tip prefab for each character. For the valid ones, it also spawns a p_block prefab. Each call first casts Resources.Load(...) to GameObject with `as GameObject`, passes that to GameObject.Instantiate, and then casts the result with `as GameObject` a second time. Instantiate is generic over its argument type, so once the argument is a GameObject the result is already a GameObject. The trailing cast does nothing.

I'm removing only the trailing cast and keeping the inner `Resources.Load(...) as GameObject`. Resources.Load with no type argument returns an Object, and the inner cast is what chooses the generic overload. Switching to Resources.Load<GameObject> would also work, but it's a wider edit than this cleanup needs. If a prefab path fails to load, behaviour should be unchanged, but that's worth confirming. The same redundant cast appears in shuerte_SetDlg, Global's toast helpers, CommonUI, and hrd_helpDlg (there on an Image), so I'm cleaning those up as well. The cleanup adds no new logic to test. A compile plus a quick check that the tip and block objects still show up is enough.